Nothing tests how a menu side (the client's side-dish record) travels through the client's JSON serialization or how it compares for equality. The only coverage of the generated serializer for sides comes from the running app, so a regression in field mapping, number handling or equality would go unnoticed. I want tests proving three things. A side read from JSON, written back and read again is equal to the first and has the same hash. Two sides sharing an id but differing in price are not equal. A side never equals null.

The test class currently only checks the business-day calculation: seven days, the first being the start converted to local time and the last six days later. The client's SideData type has a generated static JSON serializer, TelmevanCorporateClient_SideData_StaticJsonSerializer, but nothing exercises it or SideData's Equals and GetHashCode. I'd rather pin this behaviour down with a round trip through the real serializer than by building SideData by hand, because what I actually care about is that what comes off the wire compares correctly.

I'll add two small helpers to the class. ReadSide wraps the string in a StringJsonReader and calls Deserialize with the first non-whitespace char. Write serializes into a StringBuilder through a StringJsonWriter. The first test reads camelCase JSON that includes fields like sortOrder, isIncluded and calories. It asserts the parsed Name, Id, Price and IsAvailable, then writes the side back, reads it again, and asserts the two are equal with equal hashes. The second test deliberately uses PascalCase keys and omits fields, so it also relies on the reader matching names case-insensitively and tolerating missing members. That is worth knowing if it fails. It reads two sides with the same Id, one priced 3.5 and one 4.0, and asserts they are not equal.

The hash assertion in the second test encodes an inference I still need to confirm against SideData: that GetHashCode is derived from Id alone, so the two sides hash the same even though Equals compares more fields. If the hash actually mixes in price, that assertion is wrong and should go. Equals(null) returning false covers the null edge. The file needs usings for System.Text, Telmevan.Corporate.Client, Uno.Serialization.Json and Fenmerix.Modules.Serialization. Which namespace holds the reader and writer types is worth checking.